The chat and community view code has small quality problems. The XML doc comments on bindable properties misspell "Bindable" as "Bidable", and some visibility assignments are written verbosely, using a redundant ternary or a throwaway local. These should be tidied up so the code reads cleanly, without changing behaviour.

In the chat view, the code that fills in a message sets `spacer.IsVisible` with `MyId == Item.FromUserId ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. The doc comments above `CommunityTranslationProperty` and `MyIdProperty` read "Bidable property", which is a typo for "Bindable". The same typo sits on `CommunityTranslationProperty` in the community view. In `HeaderSeeMoreView`'s `SeeAllVisibilityPropertyChanged`, a local `neVal` holds `(bool)newValue` only to be assigned once, so I can inline the cast.

None of this should change runtime behaviour. The spacer is still visible exactly when the message comes from the current user. The cast still throws if a non-bool ever arrives, which is the same as before. Because the changes are purely cosmetic, no new test is warranted, though existing UI checks of the spacer for own and foreign messages should still pass. The "Bidable" misspelling may also appear in other views, so I should search the whole project for it.